The wordmark picture, the picture or GIF that replaces the LORROLIX letters, is imported through the same generic image path as other mods media. It lands in the shared mods media folder with no size bound. The wordmark should get its own dedicated import handling, so it is stored and managed separately from mods music and other media.

Right now ImportWordmark calls ToolbarIconStore.ImportImage with the ModsMediaStore directory and animated set to true. It passes no maxWidth or maxHeight. The media import just above it passes 1024 by 1024, and toolbar icons are documented as at most 512 a side. So the wordmark is the one picture here imported without explicit limits, and it lives in the folder that mods music shares. That folder has a file-count ceiling the tests exercise. I want the wordmark handled by a dedicated WordmarkPictureStore whose Import owns validation and placement. That is better than adding more parameters to the shared ImportImage call.

The new Import takes a CancellationToken. This synchronous caller passes CancellationToken.None, so behaviour at this entry point stays synchronous. Callers that read the returned name probably need checking, since the name may now resolve from a different store than ModsMediaStore. A test should confirm that an imported wordmark resolves from its own store, and that a bad file or an empty file is refused.